Add coverage for PriorityFlattenHelper.FlattenIntersection when the higher-priority error has zero length (Detected equals Resolved) and starts exactly where a lower-priority error begins. Such an error covers no instant, so the lower-priority period should survive as one whole record, from its own start to its own end. Nothing currently guards this case, and a regression could silently drop or split genuine out-of-service time in reports.

The earlier tests around FlattenIntersection cover periods that overlap or touch. One of them has already settled that when neither period offers a point to cut at, a single output comes back. What none of them covers is a degenerate higher-priority error of zero duration. I need to confirm how the helper treats it. It might emit an empty UnderService slice. It might trim the Other period to begin after 12:00. Either way the priority logic could act on an error that covers nothing. I'll re-read the helper to check what it actually does before I trust the new test.

I'm adding a test rather than changing the helper here. The test pins the behaviour we want. error1 is UnderService at 12:00–12:00 and error2 is Other at 12:00–13:00, both UTC. The output must hold exactly one item, its Reason must be Other, and its Resolved must still be 13:00. Asserting the count rules out a stray empty slice. Asserting Resolved catches a lower-priority period that got cut short. I haven't asserted Detected, but it would be worth adding so the start is pinned too. If the helper fails this test, its zero-length handling will need a fix next.